The guild main panel script no longer fits the widget and guild data classes it depends on. It reaches the label text, the grid's row list, the purchase flag and every piece of guild state (name, level, icon, member count, notice, role, worship state, granted rights, member list) through members with unclear names that the current classes do not offer under those names. The panel should build against the current widget library and guild data model and read as plainly as its sibling guild scripts. What the player sees, and which management windows each right opens, must not change.

Today the panel does a small, fixed job. In Start it fills seven labels from language ids 4203, 4213 and 4215 through 4219. If the AppStore purchase flag is set, it hides both store entries. Refresh sets the guild emblem, name and level. It writes the member count as current/maximum, using the guild's member number and UIUnion's static maximum. It shows the notice, or text 4214 when the notice equals string.Empty. It hides restrictedEntry when the player's role id is 2. It destroys and clears the old grid rows, builds new ones from the member list, and sets statusMark from the worship flag. The manage buttons each check one right code in the granted-functions list (0, 1, 2, 3 and 5) before opening their window. Otherwise the player gets a message.

The trouble is the access path, not the logic. Every label write goes through a member called ilk. The guild state is read through StaticData.cgg with fields such as ࡵ.ࠊ, ࡩ.ࠈ and ࠅ. The grid's rows are read through ࢪ. None of these say what they hold. The sibling guild scripts are moving to the same readable members: UILabel.text, UISprite.spriteName, the input's value, and StaticData.unionData with unionData, mineUnionIdentity, unionMemberList, isWorshiped and unionAuthorizedFunctions. So this panel has to follow them or it stops building. The widget types probably sit in Com.Game.Module.Widget now, since every sibling script also gains that import, so this file needs it as well.

One option is to put forwarding properties with the old names on the data and widget classes, which would leave this file alone. I'd rather not. It keeps two names for each field, and the unclear ones would keep showing up in new code. The cleaner route is a one-to-one rename: the name fields map to unionName, level to unionLv, emblem to resourceIcon, member count to unionMemberNum, notice to unionDesc, role to personalLocationRoleId, the rights list to unionAuthorizedFunctions, and the grid list to GridList. I'll also rewrite the comment on the store check so it names isPurchase.

The edge cases I have to keep exactly as they are:

- **Notice check.** It compares against string.Empty, not a null-or-empty test. A null notice therefore still takes the first branch, and I'm not changing that here.
- **Role check.** The restricted entry is hidden only for the exact value 2.
- **Rights checks.** Each is a plain Contains on the code, and code 4 is not checked by any of the buttons in view.
- **Row rebuild.** Rows are destroyed and the list is cleared before the rebuild, so repeated Refresh calls leave no duplicates. That depends on GridList being the same live list the grid lays out. I still need to check that on the grid class.

Other code has to move in step. ApplyController, GroupSettingWindow, the member row script and whatever defines UIUnion.currentGroupMax must expose the names I use. Any prefab or inspector wiring keyed on field names is unaffected, because no serialized field on this component is renamed. The remaining references to StaticData.cgg and its odd fields elsewhere in the project still need a look, so nothing is left reading the old path.

For testing, the first bar is that the project compiles with the new import and names. Beyond that, a test on a stubbed unionData should pin down several behaviors:

- the count label reads like "12/30";
- an empty notice yields text 4214;
- restrictedEntry is hidden for role 2 and not for other role values;
- calling Refresh twice leaves one row per member;
- statusMark follows isWorshiped;
- each manage button opens its window only when unionAuthorizedFunctions contains its code.